Two null cases in DispatchedCreator crash it. If a vehicle prefab has no BoxCollider, the spawn-readiness check throws a NullReferenceException instead of going ahead. If no fireman prefab is found while filling a fire truck, the code logs an error and then dereferences null anyway. Dispatch should skip gracefully in both cases.

The spawn check already handles a missing BoxCollider in its first half: when boxCollider is null, the distance-to-last-spawned test is skipped. But the second half, IsFreeSpawnpoint, is called whenever the first half holds (which it does when boxCollider is null) and always with boxCollider.extents.magnitude, so a prefab without a collider throws. I'll pass 0f as the radius when there's no collider. That keeps the existing free-spawnpoint call and only reduces it to a point check at the spawn position. Returning early instead would change behaviour, because the spawnpoint check would no longer run at all. What IsFreeSpawnpoint actually does with a zero radius is worth a look.

In InstantiateFiremenInsideVehicle, when prefabFireman is null the loop logs "No character found!" and calls Debug.Break(). It then falls through to Instantiate(prefabFireman.gameObject), which throws. Adding continue skips that fireman, and the loop still tries the remaining ones. The truck may then carry fewer firemen, which is probably acceptable given that an error is logged. Tests should cover a collider-less prefab being spawnable when the spot is free, and a missing fireman prefab not throwing.